The reading-windows test for the reflection readings is flaky. It calls Result separately for each reading type, so each value comes from a later emulated reading with its own noise. Exact-to-decimal-place comparisons of reflection coefficient, VSWR and mismatch loss against values derived from the first return-loss reading therefore fail at random. The test should pass every time while still checking that each value is correct.

The test reads return loss and checks it lies between 9.8 and 10.2 dB. It then derives gamma from that reading and compares the reflection coefficient (VSWRToolStripMenuItem), VSWR (VSWRToolStripMenuItem1) and mismatch loss with Assert.Equal to 2, 1 and 1 decimal places. Each Result call switches the display type and takes a new reading from the emulator, and that reading carries fresh noise. The expected values come from one reading while the actual values come from others, so rounding to a fixed number of places fails whenever the noise happens to cross a rounding boundary.

I will replace the precision-based equality checks with Assert.InRange windows around the derived values. That matches how the gain and loss readings are already checked, with fixed bands. I will allow ±0.01 for gamma and ±0.05 for VSWR and mismatch loss. Near 10 dB return loss, a small change in dB moves gamma only slightly, so these bands should cover the noise and still catch a wrong formula. I will compute vswr and mismatch once, name them, and add a comment explaining why a tolerance is needed. The Loss label check stays as it is.